Ride objects restored from resume data, such as the stairs, the stairs switch, the magic gate and the artifact, are registered in the ride-object chunk before they are moved to their saved positions. Anything that reads an object's position at registration time therefore sees the wrong location. Each object should be registered only once it already sits at its saved position, so that resumed games place and track ride objects correctly.

In the creator, each ride object is instantiated with CreateRideObject, and rideObjectChunk.Add runs immediately. Only after that does SetPostion apply the position from the saved state: StairsState, the switch state, the magic gate state and the artifact state. If Add records the object's position, keys it by tile, or checks occupancy at that moment, it captures the default prefab position rather than the saved one. That would explain objects being looked up in the wrong cell after a resume. I still need to confirm exactly what Add does with the position, but the order is wrong whatever the details are.

The simplest fix is to call SetPostion before Add for every object that goes through this path. I am not making the chunk track later moves, because that would be a broader change for a problem that is only about order at creation. The Show call and ChangePressedState for the pressed switch stay after Add, as before. The warp gate and trap sections further down probably need the same check. A test should load resume data with non-default positions and assert that the chunk finds each object at its saved position.